The pager's "<" and ">" buttons in the SpamBee Outlook add-in are wired to handlers with the generic names button1_Click and button2_Click. These tell a reader nothing about which button does what. The handlers should be named after the buttons they serve, so the paging code is easier to follow and maintain. Behavior must stay the same.

The designer code names the buttons prevButton and nextButton, but their Click events are hooked to button1_Click and button2_Click. Those names probably came from the designer's default naming before the buttons were renamed. In the code-behind, button1_Click steps back while numberDisplayed is greater than zero. button2_Click steps forward while numberDisplayed + 1 is less than reportsList.Count. Nothing is broken; the names just hide which handler does what. I'm renaming them to prevButton_Click and nextButton_Click, which follows the usual control_Event convention.

The rename has to happen in two places at once: the method declarations in the form's code file and the EventHandler subscriptions in the designer file. If only one side changes, the build fails. I'm leaving the method bodies alone, including the bounds checks. I still need to search the project for any other reference to the old names. For testing, clicking "<" and ">" should page through reports exactly as before. Both buttons should stay inert at the ends of reportsList.